On the read-message page, a sender name that contains HTML characters is written into the header as markup, so it can break the layout or inject content. The delete button also moves whatever message id it is given to the receiver's deleted folder, even one addressed to someone else. Names should show as plain text, and only the recipient should be able to delete a message.

The header is built in a StringBuilder by joining strings. The send time and modelMessage.Sender are placed straight into the span, with nothing encoded. The reply link already passes the sender through Function.UrlEncode for the query string, but the visible text does not get the same care. I'll wrap the display value in HttpUtility.HtmlEncode and leave the URL encoding alone, because the two contexts need different escaping. Encoding once, at the point of output, also keeps the stored name unchanged.

LinkButton1_Click calls bllMessage.MoveMessage(Id, "ReceiveDel") with nothing but the Id. Before moving anything, I'll load the message with bllMessage.GetModel(Id). The move goes ahead only if the message exists and its ReceiveId equals modelUser.UserId. A null model, such as a stale or made-up id, is skipped quietly. In every case the handler still redirects to message.aspx, so the user sees no new error page. Tests should check three things: a sender name with angle brackets shows as literal text, deleting your own received message still moves it, and posting another user's message id leaves that message untouched.